Two font helpers behave wrongly. Calling SetRegular(true) on a bold or italic font does not make it regular. SetSize silently drops bold, italic and other style bits. Callers expect SetRegular(true) to strip every style and SetSize to change only the size.

SetRegular currently hands off to SetStyle with FontStyle.Regular. Regular is zero, so the bit test always reads false. Passing false returns the input font. Passing true clears nothing and builds a new font with the same style, so a bold font stays bold. Routing through SetStyle can't work for a zero flag, so I'll handle Regular directly. If the font is null, fall back to defaultFont() as SetSize already does. When Regular is true and the style isn't already Regular, return new Font(CurrentFont, FontStyle.Regular). Otherwise return the font unchanged, which also avoids allocating a font that is already regular.

SetSize clones the font and then builds new Font(F.FontFamily, Size), which loses the style. Passing F.Style as the third argument keeps it. A size of zero or less still keeps the current size. I'll also rewrite the doc comments so they stop describing the old behaviour.

Tests should pin down three things. SetRegular(true) on a bold-italic font yields Style == Regular. SetRegular(false) returns the same instance. SetSize on a bold font keeps Bold and changes the size.